The string form of `Select<string>` produces a Lua table literal. It breaks whenever a column value contains a double quote, a backslash or a line break, because those characters are written out raw. Callers that feed the result back into Lua get a syntax error or altered text. Any stored text should round-trip exactly.

Right now the row-building loop writes each column as name="value". The value comes straight from `reader[names[i]].ToString()`. A value holding a `"` ends the Lua string early. A backslash gets read by Lua as the start of an escape sequence. A raw newline inside a double-quoted Lua string is a syntax error. The existing `EscapeValue` only doubles single quotes for SQL, so it is the wrong escaping for this output. I'll add a separate Lua-specific helper rather than reuse or widen it.

The helper has to replace backslashes first. Otherwise the backslashes it inserts for quotes and newlines would be doubled again. After that it escapes `"`, `\n` and `\r`. Using `Convert.ToString` like `EscapeValue` does also handles a null cell without throwing. The test should insert a value mixing quotes, a backslash and a newline, run the select output through Lua, and check that the name read back equals the original.